The result popup declares a local float named `average` that shadows its own `average` field, so the code has to say `this.average.text` to reach the label. This is easy to misread or break. Rename the local so the two no longer share a name. The popup's behaviour should stay the same.

In the result popup, the code fetches the level's average time from `AverageSystem.instance.GetAverage` into a local called `average`. The class also has a member `average` (a text label). Inside the win branch the label is reached through `this.average.text`, and the bare `average` in the `average_num.text` expression means the float. Reading it, one name stands for two different things a line apart. Someone dropping the `this.` later would hit a compile error, or mix them up when editing.

The smallest fix is to rename the local to `averageTime`. Renaming the field would touch the class's serialized reference and possibly other files, so that is riskier. The two uses of the float, the `>=6000` check and the `FormatTime` call, switch to the new name. Nothing else changes: the "?" fallback, the label text from `Localization.GetText(10)`, and the share check keep working as before. There is no real behaviour to test. A quick check that the popup still shows the average, or "?" when the value is at or above 6000, is enough.